When the gallery panel is open, clicking its empty background area does nothing, so the user has to find another way to dismiss it. Clicking the panel's background should close the gallery without opening any item, as one would expect from such a panel.

In Startup, the gallery UI is built in code. galRootObject gets a RectTransform, and galBackground is created with the Picture helper as a 1000 by 500 image. After that come the scroll bar and galContent. The background is only a graphic. It has no click handling, so a click that lands on it and not on an item goes nowhere. The simplest fix is to give galBackground a Button whose onClick calls Gallery.inst.CloseGallery(). I would rather reuse the existing close path than write separate hide logic, because that keeps whatever cleanup CloseGallery does in one place.

Raycast order is the edge case to check. galContent and its entries are created after the background under the same root, so they probably draw on top of it and take clicks first. A click on an item should still open that item and not close the panel. The scroll bar also sits over the panel and should keep working. I should confirm that Picture's last argument makes the image a raycast target, and that Gallery.inst exists whenever the panel can be clicked. A test should pin down three things: clicking bare background closes the gallery, clicking an item does not trigger the close, and dragging the scroll bar does not trigger it either.